Reading the strike details of a market gives back nothing at all when the market is not an option, when its details text is blank, or when no strike can be parsed. Callers then have to guard against a missing value. This also differs from a freshly created market, which starts with empty strike details. Every case with no strike should instead give the same empty strike details a new market has.

Today GetMarketStrikeDetails returns Nothing in three situations. The first is an option-type contract whose psDetails is null or whitespace. The second is when none of the parts split on space, pipe or semicolon parses as a strike after trimming C/P letters. The third is any non-option ContractType. MarketStrikeDetails is probably a class, given that returning Nothing makes a difference, so those paths hand callers a null reference. A market, by contrast, starts with an empty instance. Code that assigns the result back onto a market, or reads its members, then either risks a null dereference or sees "no strike" shown two different ways.

I'll return a new MarketStrikeDetails on all three paths rather than make every caller null-check. That keeps "no strike" looking the same as a brand-new market's state. The doc comment should say so. Any callers that currently test the result against Nothing need a look, since that test will no longer fire. A test should check that a future contract, blank details and unparseable details like "C abc" all yield a non-null empty instance, and that "C 4500" still yields the parsed strike.